In the AI's interaction scoring, the flag that decides whether a reward with a cost gets scored is named `isCompounded`. That name has nothing to do with what it holds, which is whether the team can pay the cost now. Rename it so the check reads correctly, and keep the scoring behaviour exactly as it is.

When an entity has an `IRewardOnInteractComponent`, the code starts a local flag at true. If `RewardCost` has entries, it collects them into a cost and sets the flag from `teamState.Resources.CanAffordCost(cost)`. Rewards are fetched through `GetRuntimeRewardData(commander)` and scored only when the flag is true. The nearby comment already says a missing or empty cost counts as affordable. The flag is called `isCompounded`, though, which suggests some kind of stacking or compounding logic. That misleads anyone reading or changing the scoring.

I'll rename it to `canAfford`, which matches the comment and the method whose result it stores. The rename covers only the declaration, the assignment and the `if` check. The logic stays as it is, including the null-conditional `Count > 0` check that makes a null cost affordable. Since nothing changes in behaviour, existing tests should pass unchanged. A useful test would check that a reward with no cost is scored and an unaffordable one is skipped.